In this admin controller, filtering records by the sender's or receiver's maker code or real name does not narrow the results to that person. Entering a maker code or name for the from-user or to-user should return only records that involve the matching user, the same way the other lookup filters already behave. The problem shows up in both places the controller builds these filter conditions, probably the list view and its companion export. Admins rely on these filters to find one user's records, so they need to match the right users.

The controller builds a WHERE fragment from the optional search fields. For FromUserIdMakerCode, FromUserIdRealName, ToUserIdMakerCode and ToUserIdRealName, it adds an IN subquery against the UserForMakerCode or UserForRealName lookup table. The subquery selects a column named after the outer field, so it reads FromUserId or ToUserId from the lookup table. Those lookup tables map a maker code or real name to a user, so their id column is probably just UserId. They most likely have no FromUserId or ToUserId column.

If the column is missing, one of two things probably happens. The query may fail outright. Or, more quietly, the engine may resolve the unqualified FromUserId inside the subquery to the outer table's column, which makes it a correlated reference. The condition then holds for every row whenever any lookup row matches the code or name. In that case the filter either breaks the page or returns far more than the one user's records. The cause is the same either way: the subquery projects the wrong column.

The fix is to have each subquery select UserId from the lookup table and leave the outer column (FromUserId or ToUserId) unchanged. I considered adding a FromUserId or ToUserId alias in each lookup, or a different lookup table per direction. The lookup tables are shared and keyed by user, though, so selecting UserId is the direct fit. The same pattern with UserId is being applied to other filters that follow the same shape. I keep the SqlEscape wrapping and the quoting exactly as they are and only change the projected column.

This block appears twice in this file, once in the earlier action and once in the later one around the second filter section. Both need the same four corrections, or the list and its export will disagree. Related controllers repeat this pattern against UsersForMakerCode and UsersForRealName, and for TopUserId and TeamUserId. Those are being corrected alongside this one, and the rest of the project is worth a search for any other "select XxxUserId from User..." subqueries. The ChangeKindSelect branch and the filters around it are not affected.

A test should seed two users with distinct maker codes and real names. It should also seed records where each user appears as the sender in some rows and the receiver in others. Filtering by the first user's maker code on the from side should return only rows whose FromUserId is that user, and the same goes for real name and for the to side. Combining a from filter with a to filter should intersect the results correctly. A code or name with no matching user should return nothing rather than everything. The test should cover both actions that build this filter.